Saving an INTRA-1 quinquies declaration fails after reopening it and deleting a row: the save shows an error message. It should save cleanly and leave the M_INTRA_1_QUINQUIES table with only the rows that remain.

In the save path, when rptcListaQuinquies has rows, pgbTempo.Maximum is set twice in a row. The second assignment wins, and today that is the grid's RowCount. The progress bar is then probably advanced once per row of dsQuiquies.Tables("M_INTRA_1_QUINQUIES"), which still needs a look. After a reopen and a delete, the DataTable probably keeps the removed row in Deleted state until changes are accepted, so its Rows.Count is larger than the grid's RowCount. pgbTempo.Value then passes Maximum and raises the error seen on save.

The fix is to make the table's row count the value that sticks, because that is what the loop walks. Swapping the two assignments does this without touching the loop. The grid-based line becomes redundant, but it does no harm. A fresh declaration with no deletions still works, because both counts are equal in that case.

The test should open a "C" declaration on tab 4 and insert two rows, then save. It should reopen the declaration by its ID, delete one row and save again. Then it should assert that no messages appeared and that exactly one row remains in M_INTRA_1_QUINQUIES.